The offcut viewer still reads and writes its offcut CSV and input files under the old RALNELIX folder in common application data. They should live under the CADS folder instead. A file that parses but holds no offcut records should also be reported as a distinct outcome, not a generic one.

Every place that builds an offcut path combines CommonApplicationData with Properties.Resource.RALNELIX_Folder and then RC2D_Folder. That holds for the CSV file name here, the generic fileName path, and the OFFCUT_INPUT_FILE path in another class. I'm switching all of them to a CADS_Folder resource. That resource has to exist in the resource file, which I still need to check or add. I'll keep the RC2D_Folder subfolder and the file names unchanged. Nothing migrates existing files from the old folder, so installs that already have data there will probably look empty until the files are moved.

I'm also adding NoOffcutData to the file-IO result enum, after InvalidFileFormat. Appending it leaves the existing ordinals untouched. The user control's error switch maps it to the same Rs.Error_Offcut_DataNotFound message that NoDataFound uses, so users see the same text while callers can still tell the two cases apart. The code that actually returns NoOffcutData still needs a look. Tests should cover the resolved folder path and the message the new result produces.